The auto-check for bundle staleness misses edits to files inside a folder source. A file edited in place inside a folder source (for example a sound file in an OTA folder) leaves the directory's own write time unchanged, so the bundle is not rebuilt. Content edits anywhere in a folder should count as changes.

Right now, when a source is a folder, lastModified2 comes only from Directory.GetLastWriteTimeUtc on tpath. That value is then compared with the bundle file's UTC write time. A directory's timestamp generally moves when entries are added, removed or renamed, not when an existing file's contents are rewritten. So editing b.wav inside ArtOTA/snd leaves the folder looking older than the bundle, and the task stays disabled. My fix keeps the directory time as the starting value, then walks every file under tpath recursively and takes the newest write time. Keeping the directory time still catches deletions and renames.

Files the bundler ignores should not count, so I skip anything KFileMgr.FilterBundleFileName rejects with FILTER_NAME. Otherwise metadata or temp files could force rebuilds. Nested subfolders matter, which is why I use AllDirectories. The test should age the bundle, edit a file in place, push the folder's own time further back, run AutoCheck, and expect the snd task to be enabled.